The field accessors in the FromBinder display-class wrappers compute field addresses with a redundant intermediate pointer cast: the object pointer is cast to void* and then to byte*. The extra cast does nothing and makes these already dense accessors harder to read. The goal is to drop it wherever this pattern appears, with no change in behaviour.

Each getter for ctx and monoBehaviour in __c__DisplayClass63_2 works the same way. It takes the native object pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), casts it to void* and then to byte*, and adds the offset that il2cpp_field_get_offset returns for the field handle. It then reads the slot as an nint, and a zero value leads into the null branch. The void* step adds nothing, because the pointer is still converted to byte* for the arithmetic. Removing the void* cast therefore leaves the address and the null check exactly as they are.

I considered introducing a shared helper for the offset arithmetic. That would be a larger edit across many generated-looking accessors. The narrow edit only touches the expression and keeps the existing structure the same. The same cleanup applies to the sibling display classes, and to the setters that pass a computed address to il2cpp_gc_wbarrier_set_field. I am leaving the separate `*(IntPtr*)(void*)num` dereferences alone for now. A test should confirm that reads of set and null fields return the same results as before.